The movement and input code in TombikController compares GameLogic.CURRENT_GAME_STATE against bare numbers such as 0, 3 and 5 in some places, while nearby code uses GameLogic's named state constants. This makes it hard to see which state each branch is about. It also means the checks would quietly break if the state numbering in GameLogic ever changed. Every game-state comparison in the controller should refer to states by name. The character's running, menu animation and keyboard, mouse and touch handling must behave exactly as they do now.

The controller branches on GameLogic.CURRENT_GAME_STATE in several places. The block that sets forwardCoef to 0.11f checks for state 3 and for the main menu, friends menu and game-over menu constants. The block that sets the collectApple animator flag checks for state 5 next to named menu states. keyboardCheck, mouseCheck and the touch handler each bail out when the state is not 0. In mouseCheck that early exit also clears isMouseDown. So the magic numbers sit right beside named constants for the same concept. That is the whole problem: the numbers hide intent and are tied to whatever numbering GameLogic uses today.

The fix is to swap each literal for the GameLogic constant it stands for. I read 0 as GAME_STATE_RUN, because the input handlers only make sense while the player is running. I read 5 as GAME_STATE_ME_MENU and 3 as GAME_STATE_GAMEOVER_MENU. These mappings are probably right, but I still need to check them against the constant values in GameLogic. If any of them differ, the substitution stops being a pure rename and changes when the character jogs, plays the apple animation or accepts input. A wrapper method such as an IsRunning helper would also be an option. But the rest of the file already compares directly against GameLogic constants, so matching that style keeps it consistent.

One thing to watch is the forwardCoef condition. Once 3 becomes GAME_STATE_GAMEOVER_MENU, that constant appears twice in the same OR chain. That is redundant, not wrong. It only stays correct if 3 really is the game-over value. If 3 turns out to be some other state, such as the me-menu or a pause state, the condition would need that state's constant instead. I will confirm this when I check the values. Nothing else in this file seems to need changing. Other scripts that use literal states are worth a separate look but are outside this task.

A test should pin down that behaviour is the same in every state. In the run state, keyboard, mouse and touch input must still be processed. In every other state the handlers must return early, and mouseCheck must still reset isMouseDown. In the main, friends, me and game-over menus, collectApple must be set as before. The forwardCoef branch must still fire for the same set of states.